When I create a new shipment from a role profile's destination (for example "България - Германия") and save it, it does not behave like the shipments already stored. Opening its details panel in the shipment list raises unexpected errors, while an existing shipment with the same empty consignor, contacts, references and opportunity fields displays without trouble. A newly created shipment should show its details exactly as stored ones do, with blank text fields treated as empty text. Users should be able to create and then browse a shipment without any error appearing.

A shipment that is already stored keeps its blank text fields as empty strings. That covers the consignor, consignee, incoterms, loading and unloading site, owner and address comment, the Memo contacts, phones and emails, an empty Ref reference list, and the Ts opportunity names. A shipment made through ShipmentCrudProcessor.CreateNewShipment from a ShipmentTemplate only has what the template fills in, such as the shipment index, country codes and post codes. The other text fields are probably still null when the editor saves it. ShipmentRequestDataControl reads the lengths of these texts when SetDataSource is called, so a null value fails on the new shipment but never on a stored one.

I could add null checks in the details control. That would only hide the problem in one place: any other reader of these fields would still meet a new shipment whose data differs from a stored one. I would rather make blank text come out as "" wherever the object is saved or built, so both kinds of shipment look the same once loaded. Where the right layer is (model defaults, the save path, or the store) still needs a look. Fixing it broadly has a visible side effect. An import/export filter whose Name was never set would now come back as "" instead of null, so that test's expectation has to change to an empty string.

The edge cases are the nested parts that a template may not create at all, such as Memo, Ref and Ts. Nested objects need their strings normalised too, and a missing reference list should become an empty list. Values the template does set must be left as they are.

The test should seed a stored shipment with every one of these fields blank, and store a template with the Bulgarian and German addresses. It then runs CreateNewShipment while the editor's btnSave_Click is invoked and the form is cancelled. It reloads the new shipment through BrirenexService.LoadShipment, passes it to the details control, and asserts that Unexpected(server) comes back empty.